Civilopedia icon lookups need to match entry names exactly. In a scenario's PediaIcons.txt, an entry like #ICON_PRTO_Warrior_Chief may come before #ICON_PRTO_Warrior, and #TECH_Bronze_LARGE before #TECH_Bronze. A unit or technology looking up the shorter name must get its own large and small icons and animation name, not the earlier, longer entry's. Otherwise scenarios show the wrong art, so this needs to be covered by a test.

FilesAndFolders.FindPediaEntry fills in LargeIconPath, SmallIconPath and AnimationEntry on a Unit_PRTO, and SmallIconPath on a Technology, by scanning PediaIcons.txt for header lines built from CivpediaEntry. The risk is a prefix comparison, such as StartsWith, that stops on the first header beginning with "#ICON_PRTO_Warrior" and so returns the Chief's files. I still need to read the scan itself to confirm whether it compares whole lines. Either way I want a regression test that pins exact matching, so that a later rewrite cannot bring prefix matching back.

The test builds a throwaway scenario folder under SampleData.GameFolder/Scenarios, with a GUID in its name so runs cannot collide. It writes a PediaIcons.txt in which every longer name comes before the shorter one it begins with. This covers three kinds of entry: the two-line ICON block, the ANIMNAME block, and the technology case, where "_LARGE" is a suffix that could also be mistaken for a match. It calls SetScenarioFolders with the folder, runs the lookups, and compares all four results in one Assert.Equal over arrays. That keeps every mismatch visible in a single failure message. The finally block resets the scenario folders to empty and deletes the folder, so later tests that rely on the default pedia data are not affected.